In the set-trigger dialog, the level box and the trigger source list do nothing useful. Enter, or leaving the box, does not take the typed signed number as the trigger level that the dialog hands back on closing. Picking a source channel does not update the level label to name that channel. Both should work so the user can set a trigger and see which channel it applies to.

The form's leave path already calls txtLevel_KeyPress(txtLevel, …) with a synthetic Enter (ChrW(13)), so the dialog expects a key handler on the level box that commits the value, and that handler does not exist yet. The plan is to let NumericKeyPress filter the keys as the other forms do. It probably returns True on Enter; called with only two arguments here, it presumably allows a sign and a decimal point. When it returns True, a numeric entry goes through TextToDouble into fTriggerValue. Either way the box is rewritten from fTriggerValue and selected, so junk text falls back to the last good level.

For the source list, the handler reads the selected item's lItemdata, which is the graph channel index (0 to 19), and passes it to a small ShowTrigger. ShowTrigger puts fTriggerValue in the box and labels it sLanguage(448) plus the one-based channel number. There is a single stored level, not one per channel. The handler must do nothing when bFormIsLoaded is false or SelectedIndex is negative, so filling the list during load or clearing the selection does not touch sCmbSelected. Neither handler has a Handles clause, so how they get wired to their controls still needs a look.

Tests should pin down:
- Enter with "-2.5" sets fTriggerValue.
- Enter with non-numeric text restores the old value.
- Leaving the box commits the value.
- Choosing a source labels it with index+1.
- Nothing runs before load.